Three things go wrong in the record editor today. If I link a record to a topic and make the new linked record from inside the editor, changes I then make to the outer record, such as ticking Archive, are lost. Text I type into a medication's "when" field is not kept. Files dropped on a record are stored in one shared place instead of with the current person. The editor does not list them, they do not open, and they stay behind after Cancel or a delete. Each of these should behave as a user expects, with attachments kept per person.

The editor-running routine in Module stores the active editor at offset 56 of the topic controller while the dialog is up, then writes 0 there when the dialog closes. That is fine for a single editor. "Link to Topic..." can open a second editor for the new linked record while the first one is still showing. When that inner dialog closes, the slot is zeroed, so the outer editor is no longer registered with its controller. Work done on it afterwards, such as the archive checkbox, then probably goes nowhere. I will save the slot's old value before taking it over and put that value back afterwards, so nesting unwinds properly.

For the "when" field, the FieldWhen case builds a ComboBox with bouc and then passes it through boup. The typed text does not survive into the record. I will build it the way other fields are built, with bouf. Then I will pick up the combo it adds as the last control in editPanel and hand that to AddWhenCallback. What bouf creates exactly still needs a check before I rely on the last-control lookup. If it adds more than one control, that index is wrong.

Attachments need the most work. RecordEditorDragDrop writes file content to TStore.Named("Attachments"), a single store shared by everyone. I will route it through a small helper that names the store from PersonStoreName(CurrentPersonId(), "Attachments"). After a drop the editor must re-run its layout (botu and bova) so the new entries show up. The layout's final y should come from laying out the attachment buttons below the fields. Clicking a listed file opens it through the URL opener. On Unix that passes the path to xdg-open unquoted, which breaks on spaces, so the argument needs quotes.

Drops are saved to the store immediately, while the record is still being edited. I want that, because the file has to open from inside the editor. It means cancel and delete must tidy up. After the dialog I will track the record that survives: the appended record on OK for a new one, the original when it is kept, null when the record was removed. Then I will reconcile the store against what that record lists, keyed by the edited record's id. The row-delete path needs the same call with null so a deleted record's files go too. A new record that is cancelled yields kept as the null original, so its drops are dropped.

There are edge cases. An edit of an existing record that is cancelled must keep the files the original already listed. The reconcile must therefore compare against the kept element, not the edited copy. A second person must not see the first person's files. Writing to the old shared file at all would be a regression.

The tests should pin down each behaviour through the UI. For the nested editor, open Events, link to conditions, accept the inner "New Condition" editor, tick Archive on the outer one, press OK, and check that the record named by linkedTo is archived="true". For "when", type "Morning" into the combo tagged bond(5, 0) and read it back with RecordValue. For attachments, create a second person and drop a file. Check that the person's store lists it during editing. Click its button with a fake xdg-open placed first on PATH that copies the file, so opening it can be checked. Then cancel and check that the store no longer lists the file and that no shared Attachments.xml was written.